The fetchers should answer warehouse questions (mapping, type, non-stock field) from the configuration saved on the warehouse settings page. The provider code also needs tidying alongside this: it carries using directives that are probably stale, which clutters the code and may break the build.

This provider file, in Torlenex.Projects.NetStock.Provider, imports Core.Tenant.Interfaces, NetStock.Core.PickListManager, JTLWawi.IntegratorSQL and Licensing.Services. From what I can tell, nothing in it uses them any more. The warehouse configuration is moving to a service that reads Settings.WarehouseConfiguration and answers GetMappingAsync, GetTypeAsync and GetNonStockingAsync. As part of that, some of these namespaces probably lose their relevance or shift. Leaving the directives in place would at best add noise and at worst fail to compile. So I am dropping them here rather than keeping them alive.

I keep Models.Csv and Models.CsvFiles, because the CSV models are still needed. Only their order changes. Sibling providers lose their Core.Interfaces.Projects and CsvFiles.V1 imports in the same spirit. In one of them, the WarehouseType cases switch to CentralWarehouse, Warehouse and Shop but still emit "CW", "DC" and "ST". If anything in this file still uses a type from the removed namespaces, the build will fail, so I still need to check that. The test that pins this down is a clean build, plus checking that the exported type codes stay unchanged.